The WorkView server-methods implementation, and many other files in this repository-configuration area, carry using directives for namespaces they no longer use. The stale imports clutter the code and tie these files to assemblies they don't need. They should go without any change in behaviour.

In WorkViewServerMethodsImpl the imports include Meldanix.Linq, Meldanix.Linq.Extensions and Meldanix.Specialized.WorkView.ClientProcesses. As far as I can tell, nothing in the class needs them. The same cleanup is going on across sibling files, where dead imports such as Meldanix.Common.Types, Meldanix.EISGateway.Common and Meldanix.ApplicationFramework are being dropped. A few of those files instead gain an import such as Meldanix.Configuration.Shared or Meldanix.Common.Core.ChangeControl, probably because a type they use now resolves from there. I'm only removing directives here. I'm not moving code around, because the aim is a smaller dependency surface.

The tricky part is extension methods. The two Linq namespaces may provide extensions that a call in this class depends on. If I drop them, that call either fails to compile or quietly binds to a System.Linq overload, which stays imported. I need to check every LINQ-style call before I remove them. The check is a clean build plus the existing WorkView server-method tests passing unchanged.